Test fixtures each load master tables their own way. One reads per-table .bytes assets, others load the "masterdata" bundle, and one builds tables from CSV resources. Each loads a different subset of tables, so screen tests run against master data unlike what the Notice scene gives the game. Every test should load master data the one way the game does.

This furniture test has its own LoadMasters helper. It asks AssetBundleManager for "Touken/Data/Master/Bin/<table>.bytes" for each table named, waits until the asset count matches, then loads only FurnitureMasterTable and LevelMasterTable. The sortie tests load the "masterdata" bundle and call six Load methods by hand. The sword fixture builds assets from CSV through MasterAssets.Of. Other fixtures reflect over every *MasterTable type and call its Load. So each test sees a different subset of tables, gathered by a different route, and any table a screen reads but a test forgot stays empty.

I'll make ScreenAssets.LoadMasterData the single path, in the spirit of the reflective "every table" approach that NoticeManager.SetMasterData is said to follow. This test then calls it right after BootRegistered, and its helper goes away. The other fixtures switch over the same way, and BootWithFirstSword calls BootWithMasterData in place of its own boot and table loading. If the shared loader skips a table on failure, a test could still pass with empty data, so it should fail loudly when the bundle doesn't load. The furniture test should still see two shop entries and furniture id 1 set by default.